When Google or Facebook sign-in fails, the login page gets stuck. This can happen because the provider call throws, or because the account lookup against the cloud user table throws, for example on a network error. The provider choice never comes back and the page seems to stay busy, so the user cannot retry or pick another provider. A failure in either step should behave like a sign-up that returns no account. The provider choice should reappear and the normal end-of-login cleanup should still run, for both providers.

Right now GoogleLogin and FacebookLogin hide the provider choice and set SigningIn and IsLoggingIn. They then await `_cloudService.SignUpWithGoogle()` or `SignUpWithFacebook()`. If that returns a user, they look up matching rows with `ReadItemsAsyncWhere` on the Google or Facebook id. A match sets `LoggedUser` and either reloads the UI or closes the page. No match publishes the registration popup. A null user sets ChoosingLogin back to true. After the branch there is code that the comment says is reached on every path, and it probably clears the busy state.

The problem is that "every path" only covers paths that return normally. If the provider sign-up throws, or the table read throws, the exception skips the null-user branch and the trailing cleanup. ChoosingLogin stays false and SigningIn and IsLoggingIn stay as they were set. The page is left with no choice visible and nothing to click. Depending on how this async handler is called, the exception may also surface somewhere less friendly.

I want a failure to be treated the same as a null user. So I'll wrap the whole sign-up and lookup body in a try, and catch Exception with a handler that sets ChoosingLogin to true. That lets execution fall through to the existing shared code after the block. I'm not using a finally, because the recovery needs to restore the provider choice only on failure. A finally would restore it on the success and popup paths too. I'm also catching broadly rather than naming exception types. The provider SDKs and the cloud table can each throw their own kinds, and a user-cancelled flow may show up as a cancellation exception. All of these should lead back to the same screen. Right now nothing is logged in the catch, and that may be worth revisiting separately.

The try also covers `ReloadUIIfNeeded`, `_navigationController.Close` and the popup publish. If one of those throws after `LoggedUser` has been set, the user is sent back to the provider choice while `LoggedUser` is already assigned. I'm accepting that for now, but it's worth keeping in mind. The null-user branch keeps its comment and behaviour. It just moves inside the try next to the lookup. The Facebook method gets the identical structure, since it mirrors the Google flow with a different id field.

No other callers need to change. The method signatures and the trailing cleanup stay as they are, and the popup commands (`ProcedeToRegistration`, `SwitchAccount`) are untouched. I still need to check that the code after the block really resets SigningIn and IsLoggingIn. If it doesn't, the stuck-busy half of the problem stays.

A test should use a fake cloud service whose `SignUpWithGoogle` throws. After the command completes, it should assert that ChoosingLogin is true, that `LoggedUser` is unset, that no popup message was published and that the navigation controller did not close the page. A second case should make `ReadItemsAsyncWhere` throw after a non-null user is returned, with the same expectations. The busy flags should end in the same state as on the null-user path. Both cases should be repeated for Facebook. The existing happy path, the registration-popup path and the null-user path should keep passing unchanged.